A controller icon can stay invisible after the controller changes. When no sprite exists for an action, the icon's alpha is set to zero. Later, when a valid sprite is found, the new sprite shows but the image stays transparent. Icons should reappear whenever a sprite is available.

Today, OnControllerChange looks up the sprite with InputManager.Instance.GetActionSprite. When the result is null, it sets the image color to a fully transparent white and keeps the old sprite. When a sprite is found, it only assigns the sprite and never restores the color. An icon hidden once therefore stays hidden for good. The enable path has a second copy of the logic: it assigns the sprite directly with no null handling and no color reset. So it can also leave a transparent image, or put a null sprite in place.

I'll make the found-sprite branch set the color back to Color.white. This matches the transparent white used for the hidden case. I'll also have the enable path call OnControllerChange rather than repeat the lookup, so both paths stay consistent. A test should switch from a controller that lacks the action's sprite to one that has it, then check that the image's alpha is back to 1. It should also check that re-enabling with a missing sprite hides the icon.